The DataMgr helpers that report a hero's aura (particle) bonus are named SetParticleValueCheck and SetParticleValue_2Check. They only read and return a fraction, and return 0 while the aura is not in use. Because of the "Set…Check" naming, every caller in the attack, HP and critical calculations looks as if it changes state or runs a validation. That makes the stat code hard to review and easy to misuse. The names should say plainly that these are read-only getters. Behaviour and every computed stat value must stay exactly as they are now.

In DataMgr the two aura helpers look up a RaidParticleInfo through GetParticleList(valueType)[(int)player][particleIdx - 1]. If GetUseCheck() is true they return GetValue() or GetValue2() divided by 100 as a float, and otherwise they return 0. They write nothing. Even so they are named SetParticleValueCheck and SetParticleValue_2Check. In PlayerInfo the attack, HP, critical-chance and critical-damage calculations call them over and over, in lines like totalatk += totalatk * …SetParticleValueCheck(0, GetId(), …). A reader has to open DataMgr to learn that these calls do not mutate anything. That is what I want to fix.

The fix is a plain rename: GetParticleValue and GetParticleValue_2. I considered keeping the old names as thin wrappers, or marking them obsolete, so the change would be smaller. But every call site is inside this project and the compiler will flag any I miss. Keeping two names for one getter would bring back the confusion I am trying to remove. I am also leaving the signatures alone, (int valueType, GameMgr.PLAYER player, int particleIdx), and the return type stays float. That way each call site only swaps its identifier and none of the arithmetic can drift.

In PlayerInfo the attack path uses valueType 0 with EP_IDX_1 through EP_IDX_3 for most classes, and only 1 and 3 for the 성모 branch. The second attack block also adds a valueType 2, EP_IDX_2 term for 홀리나이트. HP mostly uses the _2 variant. The 성모 HP branch mixes the first variant on EP_IDX_2 with the _2 variant on EP_IDX_3. I have to keep each call mapped to its counterpart exactly: first-variant calls go to GetParticleValue and _2 calls go to GetParticleValue_2. Otherwise a stat silently reads the wrong column. The critical-chance and critical-damage sums multiply the _2 value by 100.0f and must keep doing so. Some lines put a space before the parentheses, as in "SetParticleValueCheck (0, GetId (), …)". A search-and-replace that only looks for the name followed directly by "(" would miss them, so I will search on the identifier alone.

Other callers need the same rename. EffectMgr uses valueType 1, index 4, for the extra sprite roll. CharacterSkillBox and SkillInfo use valueType 1, indices 1 to 3, for skill level and CC-turn bonuses. PlayerSkillMgr handles the priest pet-revive chances, and TestPlayer handles the archer side-step and gold-block bonus with valueType 2. The comment in RaidParticleInfo that points at the helpers should name the new getters. More files probably reference the helpers too, so I will grep the whole project for both old names and make sure none remain before building.

There is no behavioural edge case to add or fix. The index still uses particleIdx - 1, so callers still pass 1-based indices. The use check still turns an unused aura into a zero bonus, so each multiplicative step like totalatk += totalatk * 0 stays a no-op, as it is today. I will not touch the logic around these calls, including the ordering of the compounding multiplications.

To test this, I would pin down that for a fixed save state each class's total attack, total HP, critical chance and critical damage come out the same before and after. I would cover an aura both enabled and disabled, so the zero path is exercised. I would check the 성모 mixed-variant HP path and the 홀리나이트 valueType 2 attack term in particular, since those are where mixing up the two getters would show first.